The code that reads a choice field's /Opt entries is hard to follow. The two strings in each option pair sit in variables named opt1 and opt2, and a comment has to explain which one is the export value and which is the display text. It is easy to swap them by mistake when building a PDFListItem. The wanted result is code that says plainly which string is the export value and which is shown to the user. It also drops the casts that do nothing. Behaviour must not change at all.

Today the loop over the /Opt array handles each entry that is a PDFArray pair. It reads item 0 and item 1 as PDFString into opt1 and opt2. If one is missing it copies the other into it. Then it builds new PDFListItem(opt2, opt1), because the constructor takes the display text first. Only the comment about ["e","Export"] tells a reader that opt1 is the export value. The code also casts pdfstring to PDFString again, though the `as` has already done that.

I'll rename the locals to exportValue, displayText, exportString and displayString. The constructor call then reads as (displayText, exportValue), and the comment matches the names. The same fallback rules stay: a missing export value takes the display text, a missing display text takes the export value, and the item is built only if both end up non-null. In the branch for a single string, I'll pass opt.Value straight into the two new PDFStrings. The `(opt as PDFString)` cast there adds nothing, since that branch already uses opt.Value to build the item. The pair still replaces options[i].

This is only renaming. I won't change the order of the constructor arguments or the fallback logic. Nearby colour-space and annotation code gets the same kind of renaming, with no change to what it does. A test should check three things. A pair ["e","Export"] gives an item with display "Export" and export "e". A pair with only one string uses it for both. A single string entry is rewritten in /Opt as a pair of that string.